The QA run controller can hand over only its direct edit session and the TM's global info when it wants to open the resolve errors and warnings screen on a TM. That screen needs findings that carry their rows, and the TM check available to the controller does not keep rows. So today it cannot open the screen with usable findings. It should be able to open it from just those two inputs.

Today ExecuteResolveErrorsWarningsOnTM expects the TM errors and warnings to be passed in already, together with the direct edit handler and TMGlobalInfo. The older QA run controller gets those lists from a QARunJob run on the TM. The newer controller only has the edit session and the TM info, and its service-side check drops the row information that the screen lists. I could try to teach that service to keep rows, but the job already produces exactly the right shape. So I will add an overload that takes only the handler and TMGlobalInfo and builds the lists itself.

The overload creates a QARunJob for the current project with Scope.TM. It honours the user's IncludeLockedRowsinQA setting, and it uses the same two trailing flags the older controller's TM run probably uses, which I still need to check. It sets TMInfo and TMDirectEditHandler on the job, then runs it through ClientJobExecuter with a progress form. Only if the job finished successfully does it pass TMErrors and TMWarnings on to the existing overload. A cancelled or failed run opens nothing. The QA run controller then has to call this overload.

Tests should check two things. First, that a TM with findings opens the screen with the job's lists. Second, that an unsuccessful job shows no screen.